In the deck editor's detail-card view, the local variable `centermargin` does not follow the camelCase naming used in the rest of the codebase. The name should be corrected so the layout code reads consistently and is easier to search and maintain, with no change in behaviour.

The method computes a margin as the rounded difference between the scroll view's width and the sample slot's width. It uses that margin to set the HorizontalLayoutGroup spacing (margin plus 200) and the left and right padding (half the margin plus half the viewport's x size, which has just been set to 0.75 of the view size). The local is spelled `centermargin`, with the second word not capitalised, unlike neighbouring locals such as `viewSize` and `hLayout`.

I'm renaming it to `centerMargin` in place at every use inside this method. The arithmetic, the spacing and padding values, and the `SetData` call stay exactly as they are. The variable is local, so nothing outside the method depends on it. The related spelling fixes elsewhere, such as `snappedIndex`, `gaugeValue` and `duelType`, belong to the same cleanup. A test only needs to confirm that the code still compiles and the layout values are unchanged. No new behaviour needs pinning down.